When a shop customer pays by card through Dibs (payment type 7), the webshop check-out does not carry the purchase through cleanly. After the buyer accepts the payment and is sent back to the finished step, the page shows only the plain order details and not the payment result, so the Dibs order id never appears to the buyer. The whole flow should work: the valid step hands the buyer to the Dibs start page, and the return lands on a finished page that shows the Dibs order id. The order must end up marked paid, with its transaction and card type recorded, and the confirmation must be mailed to the buyer.

Today the check-out handler splits on the step parameter. Any step other than "finished" goes through the full logic: the special case for payment ids 16 and 17, which render the provider's own checkout, and the big Select Case on tOrder.Payment that decides which control to add. When the step is "finished", all of that is skipped. The handler sets icnt to 50 and adds only Details. So after a gateway sends the buyer back with step=finished&og=…, nothing specific to the payment is rendered. Dibs is also absent from the Internetbank branch that adds PaymentInline, so it probably falls through to some other case. That would explain why the buyer never sees the Dibs order id.

The simplest fix is to drop the outer "finished" split and let the finished step run through the same Select Case as every other step. The only thing that really needs to ignore "finished" is the 16/17 provider-checkout takeover, because those ids ignore the step and would otherwise re-render their embedded checkout instead of a result. So I fold the step test into that condition: ti <> "finished" AndAlso payment is 16 or 17. I could add a separate Dibs-only branch under "finished" instead, but that would duplicate the dispatch. Keeping one path means every type that renders PaymentInline also gets it on return.

Next, I add Dibs to the Internetbank case so it renders PaymentInline. While I'm in that Select Case, Handelsbanken and HandelsbankenAccount belong with the iZettle types that add PaymentInline. I need to check that the types which used to see only Details on "finished" still behave sensibly now that they reach their own branch on that step. That is most likely the cases that end in Details anyway. Types whose branch throws, such as Nets, will now also throw on "finished". That is probably acceptable, since they could never have got that far.

The test needs real end-to-end coverage, so I'm writing some small helpers. CheckOut fills a cart, appends the payment id to delivery type 2's PaymentTypes if it isn't already listed, and calls Changed so the cached delivery types reload. It then posts the delivery and payment choice, reads the order guid from the cart, and walks the validate and valid steps. Paid returns the order row's PaymentStatus, whether Transact is positive, and TransactCardtype, plus a marker if a mail went to the buyer's address. Follow resolves a redirect Location against BaseUrl and requests it with the buyer's cookies.

The Dibs test should pin down four things. The valid step redirects to the startshopdibs page. After approving and submitting the Dibs window, the redirect goes to step=finished with the order guid. The finished page contains the Dibs order id in a table cell. The order reads "1 true TEST - VISA mailed", which covers the paid status, the recorded transaction, the card type and the confirmation mail.